The backing fields for the OnApriStrumento event in the instrument tile controls have opaque names: `ap` in one control and `bi` in another. Anyone reading the double-click handler cannot tell what they hold. Give them a clear, consistent name so the event plumbing is easier to follow, with no change in behaviour.

In wt_SDTPCCtrl, the private delegate field `ap` backs the custom OnApriStrumento event. Its add and remove accessors carry MethodImplOptions.Synchronized, and wt_TPCCtrl_DoubleClick checks the field for null and then invokes it with this.Name. Another control declares the same event pattern but calls its field `bi`. Neither name says what the field holds, and the two differ for no reason. I will rename both to `_onApriStrumento` so the field plainly backs OnApriStrumento and the two controls read alike.

This is a pure rename. The field is private, so the only references are the accessors and the double-click handler in each class. The public event name, the delegate signature, the synchronized accessors, the null check and the use of this.Name all stay as they are. I am not switching to a field-like event, because that would change the locking behaviour the accessor attributes give now. A test should confirm that double-clicking still raises OnApriStrumento with the control's Name, and that nothing fires once the handler is removed.